The chart and property classes carry many duplicate alias members that all forward to the same thing, such as PropertyItem.GetElement next to Find. These aliases are being retired so that each concept has one name. CustomVolumeProfile still reaches for several of the old names: the chart's renderer, graphics and theme accessors, the window's date comparer, SortOrder and GroupOrder on property items, GetElement, and BarStatisticsData. It needs to build against the single canonical members. The volume profile's drawing, time range, property sheet and data reload must behave exactly as before.

CustomVolumeProfile touches the chart in several places. Its constructor passes chart.RendererUpdater, chart.GraphicsUtil and chart.Themes to the base class. UpdateTimeRange turns the rectangle's left and right edges into ticks through _window.dateComparer.GetCursorTick. The draw path hands advCore.dateComparer to both CacheData and DrawBars. The property sheet sets SortOrder on each PropertyItem and GroupOrder on the position item, and callBack reads items back with PropertyItem.GetElement. The reload path decides whether to clear data with BarStatisticsData.IsEqualPeriods(DataSource, true).

The need comes from the alias cleanup. GetElement and the other lookup synonyms on PropertyItem are going away in favour of Find. On the chart, convenience properties like DataSource, TimeFrame, ScaleInfo and Scaling are being dropped in favour of one name each. Any caller still on a retired name stops compiling, and this class has several. I move each use to the surviving member. The constructor gets chart.Settings, chart.MainWindow2 and chart.Host. The time conversion goes through Window.Converter. The draw path uses advCore.esq. The property items set PropertyOrder and GroupIndex. Lookups go through PropertyItem.Find, and the period check calls Charting3.VolumeStatistics.IsValidForAggregation.

I could instead keep a few aliases alive just for this class. That would defeat the cleanup and invite new callers back onto duplicate names. Leaving the old names in place is therefore not an option, and editing the call sites is the cheap route.

The constructor arguments are where I am least sure. The new triple is Settings, MainWindow2 and Host, and these are not obviously renames of RendererUpdater, GraphicsUtil and Themes. I still need to look at the base constructor's parameter list and confirm each argument lands in the right slot with the right kind of object. The same goes for esq and Window.Converter. Both must be the same date-to-pixel converter the old dateComparer gave, or the profile's bars and edges will shift on the time axis. In UpdateTimeRange the guard on negative ticks is unchanged. An edge outside the time scale still keeps the old dates and data, and it must keep doing so.

The reload check needs the most care. The old code cleared data only when IsEqualPeriods reported that the period no longer matched, and a load is requested either way. IsValidForAggregation is, judging by its name, a different question. It also replaces BarStatisticsData.IsEmpty in another caller without negation, which suggests it may not be a plain rename. I have to read its implementation and make sure that negating it here clears data in the same situations the old check did. I must also check that the true flag still means the same thing. If it doesn't match, ClearData would run on every reload or never, and either is a visible regression. DataSource in that call should be the profile's own member rather than the chart alias being removed; that also needs a quick check.

Beyond this file, every other consumer of the retired names has to move the same way, and the build will find them. For tests, I want a profile on a chart whose rectangle edges map to known ticks, checking that UpdateTimeRange yields the same dates and leaves them untouched when an edge is off-scale. A property round trip should confirm that Docking, UseCustomBars, the font and FontColor survive callBack, and that the items keep orders 17, 18, 19 and 21. Finally, a reload with a matching and then a mismatching period should clear data only in the mismatching case.